Several handlers in GameMain copy a value through a redundant throwaway local, usually called `num`, before branching on it. This happens in the offer popup, both input-box callbacks, the input move-speed handler, the payment error handling and the scene message level check. Sometimes the value passes through two locals in a row. The extra copies make the code harder to read and hide which value each branch really tests. The goal is to remove these needless intermediates so each branch tests the meaningful variable directly, with exactly the same runtime behaviour.

In each of these methods a value is computed once and then assigned to `num`, and sometimes on again to a second local, before the if/else chain reads it. In `InputBoxReturn`, `index` is copied into `num` and the branches compare `num` to 1 and 2. In the payment handler, `status` goes into `num`, then into `index`, and only `index` is compared to 12 and 99. The offer popup, `InputBoxHidden` and the scene message code follow the same pattern with `offerType`, `index` and `msgLevel`. Every copy is a plain int assignment that nothing modifies afterwards, so each alias holds exactly the original value.

There are two ways to collapse each chain. Where the final name carries meaning, such as `offerType`, `index` in `InputBoxHidden`, or `msgLevel`, I keep that name and initialise it directly from `Global.INT32(...)` or `curSceneLevel`. Where the source variable already has a good name, such as `index` in `InputBoxReturn`, `guid` in the move-speed handler, or `status` in the payment code, I drop the aliases and compare the source variable itself. Collapsing the payment chain down to `status` makes sense because `index` is a misleading name for a status code. I am keeping the if/else chains as they are and not turning them into switches, so the change stays purely cosmetic.

The main risk is a later use of a removed name in the same method, which would cause a compile error, or a shadowing clash. Inside the payment handler I need to check that neither `num` nor `index` is referenced further down. The same check applies to `num` in every touched method. The compiler will catch any leftover reference. The comparisons, the constants and `GameMainCS.CITY_SCENCE_LEVEL` all stay unchanged.

Nothing outside these methods should need to change. There is no new logic to test here. A useful check is that each branch still fires for the same input: guid "1" and "2" for the input handlers, offer types 1 and 2, payment status 12 and 99 mapping to their error strings, and the city scene level choosing the `btnRes` rect.